The shake code for the damage label in TrainDamagesObject.Update is hard to follow. The per-frame random step is held in `_xShake` and `_yShake`, which differ only by a leading underscore from the accumulated offsets `xShake` and `yShake`. The range bound is called `base_value`. When reading the reversal and push logic, it is easy to mix up the step and the running offset. I want the locals renamed so that each name says what it holds. The shake must behave exactly as it does now. The same kind of tidy-up is wanted for vague local names in the neighbouring menu scripts.

Each frame that `currentValue` is positive and `debugScore` is off, Update works out a range of `2 + currentValue/10`. It draws an integer step for x and one for y with `UnityEngine.Random.Range(-range, range)`, so the upper bound is excluded. If adding a step to the running offset would push its magnitude past 10, and the step points the same way as the offset, the step is negated. A non-zero step then gets an integer push in its own direction, `Mathf.Abs(step) * (20 + currentValue/2) / (10 * step)`. The label's localPosition moves by the step, and the step is added to `xShake`/`yShake`. Later the else branch subtracts those totals to put the label back. Apart from the names the logic is fine. The trouble is that `_xShake` and `xShake` sit side by side in every condition, and a slip between them would quietly break the drift-back and restore behaviour.

So this is a rename only. I'll call the bound `shakeRange`, because it is the limit passed to Random.Range, not some base the value is built from. The per-frame deltas become `xStep` and `yStep`. I'm keeping `xShake` and `yShake` as they are, because they are fields whose meaning (accumulated offset) is already clear. They are also read in the restore branch, and possibly elsewhere in the class, so renaming them would reach further than needed. I'm not going to restructure the arithmetic. The existing comments work through the example of 30 step by step, and they only stay true if the expressions are untouched.

I need to keep the `!= 0` guards, since they prevent a divide by zero in the push. The integer division must stay as it is too. It truncates toward zero, which gives the symmetric push for negative steps. Every use in the condition, the push and the accumulation must switch together, or a leftover reference would fail to compile.

The neighbouring scripts get the same treatment: `num`/`num2`, `text`, `gameObject`, `component` and `transform` locals become descriptive names. A good test runs Update with a fixed random seed and a few `currentValue` values, before and after, and checks that the sequence of positions is the same. It should also check that the label returns to its start position once the value drops to zero.